In the sales indicators dashboard, the wrap check adds each child's vertical margins on top of its desired height, so it overestimates a single row's height. A panel that has wrapped onto two rows can go undetected, and the first child is then not widened to match the second. Wrapping should be detected reliably.

Right now the code works out `margin` as the largest value, over `ween`'s children, of DesiredSize.Height plus Margin.Top plus Margin.Bottom. It then treats `margin < ween.ActualHeight` as a sign that the children wrapped onto a second row. In WPF, though, a FrameworkElement's DesiredSize already includes its Margin, so the margins get counted twice. That inflates the one-row estimate. When margins are large compared with the content, the doubled value can reach or pass the real two-row ActualHeight, the comparison fails, and the first child never gets widened.

The fix is to take the maximum of DesiredSize.Height alone and to reword the comment so it says the margins are already included. The comparison and the widening step stay the same. A test should pin down two things: a wrapped panel whose children have sizeable vertical margins is detected as wrapped, and a single-row panel is not.